The competition records page leaks objects. Each time it is rebuilt, for example when the competition changes or the page is refreshed, it creates new per-game, per-phase and competition-total record tables. The tables from the previous build are never removed, so stale copies pile up in the scene, waste memory and may still be visible. Each rebuild should leave exactly one instance of each table.

In the rebuild method of CompetitionRecordsController, each of the three regions instantiates a prefab from GameController.This.Prefabs and assigns its controller component to a field: recordsSurUnMatch, recordsPhase and recordsTotaux. It then calls Update(_competition.Id, false) and resets the transform to stretch. Nothing checks whether the field already holds a controller, so every rebuild just overwrites the reference. The old GameObject stays in the hierarchy, probably still parented under the page, and is orphaned. That is the leak and the source of duplicate tables.

The smallest fix is to destroy the previous instance's gameObject just before instantiating its replacement, guarded by a null check. Unity's overloaded null also catches an object that was already destroyed. I could reuse the existing instances and only call Update again. But the code deliberately builds fresh instances with refresh false and fills only the selected tab through Remplir, so recreating keeps that flow unchanged. Destroy is deferred to the end of the frame, so for one frame the old and new objects coexist. That should be harmless because the fields already point to the new ones. Other code that caches these controllers still needs a look. A test should rebuild the page several times and check that exactly one of each table remains under the page.